When the timeline is reloaded with a container's items, the old item views are not all cleared, so stale entries pile up next to the new ones. Reloading should leave exactly one item view per timeline item, so that later edits act on the right entries.

TimelineUi.SetItems clears its container by iterating the RectTransform directly and calling DestroyImmediate on each child's GameObject. Because DestroyImmediate detaches the child at once, the transform's child list shrinks while the enumerator walks it by index, so every other child is skipped. With two existing items, one survives, and SetItems then adds a fresh view for each entry in TimelineItems. Deferred Destroy would avoid the skipping but leave the old views alive until the frame ends, which breaks immediate counts in tests. So I will keep DestroyImmediate and iterate over a snapshot: cast the children to RectTransform and copy them into a list first.

The test should build two Wait items through the UI, call SetItems on the first TimelineUi with the patroller's first waypoint, and then assert that exactly two TimelineItemUi objects exist. It should then keep going with the existing drag, edit and remove steps, to confirm that they still act on the right items after the reload.